When one ASCII protocol instance serves several clients at once, a command can return bytes that belong to another client's reply. Calling Execute with a null client throws instead of returning an empty response. Each call must return only its own reply.

Right now Execute takes `client.Locker` and then calls `data.Clear()`. That `data` appears to be a buffer held by the protocol object, not by the call. The lock is per client, so it only serialises exchanges on one link. If the same protocol instance is used by two clients with different lockers, both calls can clear and fill the same list at the same time, and the replies mix. Adding a shared protocol-level lock would also prevent this, but it would make independent links wait on each other for no benefit. A fresh `List<byte>` inside each call keeps the per-link lock as it is and removes the shared state.

There is a second problem. The existing `client == null` check sits inside `lock (client.Locker)`, so reading `Locker` on a null client throws before the check is reached. I move a null guard ahead of the lock so that case returns `AsciiResponse.Empty`. I also reword the comment to describe how the code actually behaves. The old `data` field, and any other methods that still use it, probably need a look. Tests should run two clients that have separate lockers against one protocol instance and check that each gets only its own bytes. They should also check that a null client gets Empty rather than an exception.